The device window's password gate for edit mode has no test coverage, so a regression could let a wrong password through or stop the right one from unlocking editing. I want a test that checks both outcomes: a wrong password is refused, and the right one enables editing.

The test project drives the device window through a VirtualDevice backed by a DeviceImage. The WithInfo image answers INFO but carries no device password, so the edit flow has nothing to compare against. I will give the image a known password of 1234 by setting $SET_PSWD with its high and low bytes. I will also add an EditOn helper to the virtual device. It hooks Ui.OnDialog to fill frmPSW's maskedTextBox and confirm with OK, clicks editToolStripMenuItem, and waits up to 5000 ms for ParentInfo.onEdits. Driving the real dialog, instead of setting onEdits directly, is what makes the test check the comparison itself.

The test first tries "4321". That should return false and leave "Неверно введен пароль устройства." in Ui.Messages. It then tries "1234", which should turn edit mode on and enable saveToToolPCStripMenuItem. The failure case waits the full timeout. EditOn has to clear OnDialog afterwards so later dialogs are not answered by the hook.